The test page helper has to turn a bare control id into its full postback name. For a grid, which has no form field of its own, the current lookup is slow on large pages and fragile. The new grade-pay and leave-grid tests need these grids resolved quickly and correctly.

The resolver returns the id unchanged if it is already a known field or starts with "__". Otherwise it looks for a name attribute containing "$id" at its end or before another "$". If that fails, it falls back to an unanchored regex, \w+(?:\$\w+)*\$id, run over the whole HTML. That fallback can start at any character. Inside the long runs of word characters that a page carries, such as the view state, it probably backtracks heavily. The new tests render grids like grdlev and grd_lev on big pages, so this cost matters. The regex also only accepts names built from \w segments joined by single dollar signs.

I will keep the name-attribute match as the first choice. In place of the fallback regex I will scan with IndexOf for each "$id". I skip any hit followed by a letter, digit, underscore or dollar, since that is only a prefix of a longer name. For the first hit that passes, I walk back over the same characters and return that substring. If nothing matches, it still returns the id. A test should check that a grid id resolves to its prefixed name from its postback script, and that a matching name field still takes precedence.